After a layout reset on the DW waste list, pressing refresh seems to fill the grid with columns made from every field of the rows. The list should show only its own columns, with "Numer" first, and re-reading rows should never add field columns.

The list window, ListaDWOdpady_Okno, keeps its rows in the GridView WidokListy. It has a reset item, MenuUstawienia_Resetuj, and a refresh button, PrzyciskOdswiez. Resetting clears the view's columns, and this installation holds no saved layout to bring them back. The likely cause is that the view builds its columns from the data source on refresh. That may be the DevExpress auto-populate behaviour, which rebuilds columns whenever a source is bound to an empty view, or an explicit PopulateColumns call. Either way every field of the row type ends up in the grid.

I will have the list define its own columns and switch off any building of columns from fields, wherever that happens. I won't populate the columns and then hide the unwanted ones, because the full set of fields is still not meant for the user. Refresh still has to bind the data.

The test should pin three things. First, "Numer" is the first visible caption when the window opens. Second, after reset and refresh the view still shows the one row. Third, the view has no columns at that point.